The older "remember me" login still signs users in from the username and password cookies even when those values were stored in plain text, without the encryption marker. Only cookies that were written in encrypted form should be accepted for automatic login. Users holding the old plain-text cookies would simply log in manually, and those cookies should no longer count as credentials.

In the legacy branch of this login path, the code checks that both gartano-username and gartano-password pass getCookiesWithUserConsentCheck under "Functionality_cookies". It then URL-decodes both values. It runs Security.Decrypt only if the isEncrypted cookie is also present, and otherwise passes the raw values to LogicContext.LogIn. So a plain-text password cookie still leads to a login attempt. The simplest fix the code points to is to move the isEncrypted check into the branch condition. When that cookie is missing, the branch is skipped and nothing from the plain-text cookies reaches LogIn. Once the branch condition requires isEncrypted, the inner check is redundant, so decryption runs every time.

The isEncrypted check goes through the same consent helper as the other two cookies. A user who has not consented to functionality cookies still gets no automatic login, as before. Stale plain-text cookies are probably left in the browser. Whether they should be expired elsewhere still needs a look. A test should cover three cases. First, username and password cookies without isEncrypted should not call LogIn. Second, all three cookies present should log in with the decrypted values. Third, missing consent should still skip the branch.